Several services still take their dependency resolver through an `IDependencyResolver` that is qualified by each service's own namespace, not by the shared `WelreLio.Core` one. Those namespaces differ from file to file, so it is unclear which resolver contract a service really depends on. The resolver is probably registered under the core contract now. If so, these constructor parameters may not line up with what the container provides, or with each other. Every service that takes a resolver should declare it as `WelreLio.Core.IDependencyResolver`. Then one contract is used throughout, and registration and construction stay consistent.

In this class a private readonly field holds the dependency resolver, and the constructor takes it as one of about ten parameters, between the `IServerLogicConnectorFactory` and the options-like `_x_x_x___xxx_xxx_xxx_xxx` argument. Both the field and the parameter are typed as `WelreLio._____x__x__x__xxx_______.IDependencyResolver`. The neighbouring collaborators, such as `IBrainDataConnectionManager`, `IBrainFilePathResolverFactory` and `ICoreBlobStore`, live under that same namespace, so the resolver type simply follows them.

The trouble is that the resolver is meant to be a shared core contract. Other services in the codebase, such as `WebLinkIconService` and two other connection-style services, each qualify `IDependencyResolver` by a different namespace of their own. That spread makes it unclear whether they mean one interface or several. It also risks a mismatch whenever the container registers the resolver under the core contract. The fix is to type the resolver as `WelreLio.Core.IDependencyResolver` everywhere it appears.

I am changing only the resolver's type, in the field declaration and in the matching constructor parameter, and nothing else. The parameter's name and position stay the same, and so does the assignment in the constructor body, so callers that build this class positionally or through the container need no reordering. I could add a `using` for the core namespace and drop the qualifier. But this file fully qualifies many of its types, and an unqualified `IDependencyResolver` could become ambiguous if the older namespace still declares one. Writing the full `WelreLio.Core` name keeps the file's style and removes any doubt. A type alias is another option, but it would hide the change in meaning, not make it visible.

The main edge case is whatever this class does with the resolver later on. Any member it calls on the resolver has to exist with the same signature on the core interface. I still need to check the uses further down, and any place where the resolver is handed on to objects the class creates, probably its per-Guid dictionaries of handlers. If those downstream types still expect the older namespaced interface, they have to move too, or the build will fail with a conversion error. I also need to confirm that nothing else in the project still implements or registers the old interface, because two registrations would resolve differently.

This change has to go alongside the same edit in the sibling services. These include the class with the `appContext` and `blobStore` parameters, the one taking `settings` and `allowProProvider`, and `WebLinkIconService`. Each of them gets its resolver field and constructor parameter retyped to `WelreLio.Core.IDependencyResolver` the same way. After that, the container registration has to expose the core interface, and any leftover declarations of the old per-namespace `IDependencyResolver` should probably be removed once nothing refers to them.

A test should build this class through the real container setup and check that construction succeeds with the core resolver injected, which pins down that the registration and the parameter type agree. A compile-level check that no constructor in these services still refers to a namespaced `IDependencyResolver` other than the core one would also guard against the pattern creeping back in.